Building a FormattedLocalizableMessage from an array of ILocalizableMessage parameters always fails its assertion when assertions are enabled, including through the one- to four-parameter overloads that route through it. Valid construction should pass, and only a genuinely missing parameter array should be flagged.

The constructor taking a string key and an ILocalizableMessage array begins with Assertion.melsabexAssert(false). With assertions active, every call fails, and the doc comment says plainly that the one- to four-parameter ILocalizableMessage overloads below reach it too. So the array form cannot be used at all in a build with assertions on. The useful check here is that the array is present, so I'll assert parameters != null. That keeps a guard at this entry point instead of deleting the assertion outright. I'm not adding a copy of the array: the comment documents that it is stored as given and caller changes show up in the message, and I'll keep that text.

The doc comment has to be rewritten, since it now describes an assertion that always fails. A test should check, with assertions on, that a non-null array and each short overload construct without failing. It should also check that passing null still trips the assertion. I'm not adding any per-element null checks.